The full-export test for the MQ path only checks which course packages are sent and which web-change rows get recorded. It never checks lecturer visibility. A lecturer exported alongside the visible course 500 should arrive marked visible in the exported lecturer list. The lecturer entry nested inside that course's details should stay exactly as read, which is not visible. Without a check on both, a regression in either place would pass unnoticed.

In this test, the local Export helper posts the request, reads the summary and the packages from platform.Import, and then asserts on them. It returns only a list of strings, one per course, such as "500:none". The packages are local to the helper, so after the full export the test can no longer inspect what was actually sent. To check lecturer visibility I need the packages in the outer scope. The smallest change is to declare a packages list before the helper and have the helper assign to it instead of creating a new local in the deconstruction. Summary can stay a local inside the helper. Changing the helper's return type would force changes at every call site, and the other callers only need that string list, so I don't want that.

After the full export I want two assertions. First, across all packages' Lecturers there is exactly one lecturer, and it is Visible. Second, the CourseDetails entry with CourseId "500" has exactly one lecturer, and that lecturer is not Visible, because the nested copy is passed through unchanged. Either list may be null in a package, so each needs a fallback to an empty list before flattening. Assert.Single also pins down that there is exactly one of each, so no duplicates can slip through. A short comment should explain why the two visibility values differ.